The Skin class exposes its theme items through a property named Items2. The "2" suffix is unclear and reads like a leftover. The collection should be reachable under the plain name Items, so the main form, the save and load code and the tests read naturally and consistently.

Skin keeps its ThemeItemCollection in an XmlIgnore'd auto-property, Items2. It lives in a region already called Items, and its handlers are already named Items_CollectionChanged and Items_SkinItemChanged. So the odd one out is the property name. I'll rename the property itself rather than add an Items alias that forwards to Items2. An alias would leave two names for the same collection, and callers would keep drifting between them.

A rename means every reference has to follow: IsEmpty, the constructor, Load's calls and event hookups, the save loop over themed items, BeginUpdate and EndUpdate, and the existing-item lookup in Skin. In the form there are the binding source, the tree children, the row filter, the image column, FocusItem and the remove-all loop. The tests that count themed items or search by ResourceID change too. The property is XmlIgnore'd, so serialized theme files probably don't depend on the name, though that's worth confirming. Behaviour should not change, so the existing tests passing against Items, such as the counts of 10 items and 2 themed ones, is the check.